The HydroLink protocol layer no longer fits the code around it. Its USB receive paths call the FTDI device's Read the wrong way, so reading from a USB channel breaks. Sensor code and callers also use other names for the protocol's return codes and message types: HL_SUCCESS, HL_EXME, READ, MESSAGE_READ, HL_REQUESTVALUE, HL_GIVEVALUE, ACTION_COMMAND and similar. These names don't resolve. The goal is for those names to work as plain synonyms of the existing values, so nothing already on the wire or stored changes, and USB reads keep delivering data.

Two receive loops in the protocol class pass a string to this.USBDevice.Read by ref. One is the drain after GetRXQueue reports bytes waiting. The other is the polling loop that appends RetString to Incoming when Read returns FT_OK. The wrapper's Read probably declares that parameter as out now, and a ref argument no longer binds to it. I'll switch both calls to out. I still need to look at the FTDIUSB Read signature and any other call sites. With out, the caller's prior value doesn't matter, and only the polling loop assigns the result anyway. The first loop does its read and then checks Status, which Read's result doesn't set. That check stays as it is.

The naming problem is that other code expects different names for the same concepts. The sensor class's HS_REQUEST_MODE casts MessageType.Read and Write into its own values. Other callers use names like HL_SUCCESS or READ_ACCESS. I could rename the existing members, but that would break every current caller. Mapping names at each call site would be messier. Instead I'll add alias members set equal to existing ones, placed after the last original member. That keeps every existing underlying value the same. It matters because, according to the comment, SendMessageParamCheck sends message types as the letters R, W, P and A, and the aliases must not shift that. One thing to watch: once a value carries aliases, ToString may return any of its names. I need to check for logging or parsing that depends on a member's name. A switch also can't list an alias and its original as separate cases.

Tests should pin that each alias equals its original member. A read tagged with an alias must still go out as the same request letter a Read produces. A HydroLink exchange must still receive reply data intact.